The ray trap beam misbehaves. When the trap is turned to a right angle, its yaw often comes back as something like 89.999 rather than 90, and the beam then stops updating and points nowhere. When the trap faces 180 or 270 degrees and hits something, the beam ends at the wrong place instead of at the object it hit. The beam should work at every right-angle facing and stop exactly at whatever it hits.

Today the facing comes from casting eulerAngles.y to int, which truncates. A yaw of 89.9999 becomes 89 and lands in the default branch, so the end point stays where it was and rayDirection stays zero. The fix is to round to the nearest degree and take the result modulo 360. A value near 360, such as 359.7, then rounds to 360 and wraps to 0. Because eulerAngles.y is never negative, I don't need to handle negative values. I could compare each case against a tolerance instead, but rounding keeps the existing switch and its exact case labels. Yaws that aren't close to a right angle still fall through to the default branch, as before.

The second bug is in how a hit is stored. For 180 and 270, the hit object's z or x goes into mRayDistance unchanged. The end-point code for those two facings negates mRayDistance, so the stored value has to be negated as well, to come back out as the hit coordinate. I'll fix this where the hit is recorded and leave the end-point code alone, so the 0 and 90 paths are untouched. A test should rotate the trap to a slightly off right angle and check that the beam still gets a direction. It should also check that, at 180 and 270, the beam's end point lands on the hit object's coordinate.